When a bullet kills a monster, the tower that fired it isn't reliably credited with the kill. Its Shadi count, and its shaboss count for "老板" monsters, should go up on every killing hit. Then tower stats and tests that wait for a first kill can be trusted.

Right now the hit handler in GONGJI marks the bullet used and calls guaidata.SH with the effect's type, damage, tower and element. The old comment says the on-hit monster skills and kill counting both live inside GuaiData.SH. After that, the handler charges the 乾坤 coin and calls tadata.jingyan for experience. The kill credit is hidden inside SH, and the test that waits on ta.Shadi can't count on it. I want the counting to happen here, where the attacking tower is known. After damage and experience, if guaidata.die is set, I increment tadata.Shadi, and also tadata.shaboss when chenghao is "老板".

I'm also moving the hit-triggered monster skill (black hole) out into an explicit guai_jineng.jizhong_xiaoguo call. SH still needs a look, so the counting and the skill effect aren't done twice. The zidan.gongjicishu++ guard should already limit this to one hit per bullet, so a kill is counted once. There's one thing I still need to check: whether a monster that is already dead could be hit again and counted twice. The test builds towers on both sides of the road and asserts the combined Shadi is above zero and no more than gd.dieGuai.